The installer leaves disposable resources open. The hardware-info routine queries WMI for memory, board and processor details and never releases the objects it gets back. The version check opens a web stream and a client and leaves both open whether it succeeds or fails. Each of these should be released once it has been used, so the installer stops holding handles and connections longer than it needs to.

The hardware-info method builds a ManagementObjectSearcher, calls Get() for a collection and loops over each ManagementObject `info`. Then it points `searcher` and `collection` at a new Win32_Processor query. None of these objects is disposed, and because the variables are reassigned, the first searcher and collection are simply dropped. I'll dispose each `info` at the end of its loop pass, after the try/catch, so a caught error doesn't skip it. I'll also dispose the collection and the searcher before reassigning them, and again before the return. Wrapping everything in `using` would mean restructuring around the reuse of those variables, so explicit Dispose calls are the smaller edit.

In GetLastVersion the stream from OpenRead is declared inside the try. The catch that returns Version(1, 0) therefore can't reach it. I'll hoist `result` next to `client`, initialised to null, and add a finally that closes the stream and disposes the client, both null-checked because OpenRead or the constructor may throw first. A test could check that the fallback version is still returned when the request fails.